The role–menu rights model treats RoleId alone as its key, but in the table a row is identified by RoleId and Menu_ID together. A role with several menus should show, check and save the rights for each menu separately, not collapse them into one.

ZMENU_ROLE puts [Key] only on RoleId, so Entity Framework treats every row with the same RoleId as one entity. When a role has rights on several menus, identity resolution probably hands back the first tracked row for each of them. Menu lists built from this set would then repeat one Menu_ID, and the checks that look up a menu name, such as getRoleMenu's Contains, would miss real rights. Saving a change to one flag could also land on the wrong row. The remedy is to make the model's key match the table: RoleId plus Menu_ID.

With data annotations, EF6 needs Column(Order) on each part of a composite key, so I use Order 0 and 1 and add the Schema namespace. A HasKey call in OnModelCreating would also work, but the class already uses annotations, so I keep the key there. Because Menu_ID becomes part of the key, it can no longer be null. I still need to check whether any code creates these rows without it. A test should give one role several menus and check two things: the role's menu list holds each Menu_ID once, and changing View on one menu leaves the other rows as they were.